The hardest level gives spiral meteors a shield chance, but a spiral never drops its shield, so that setting does nothing and is misleading. No level should give spirals a shield, and a test should check this across every level.

The level table builds each enemy entry with Meteor(type, …), and some entries pass two extra trailing arguments. In the last level, the one that starts with Level(70, 0.6f, 0.9f, …), the SPIRAL entry is Meteor(ENEMY_TYPE.SPIRAL, 90, 2, 20, 1). The test expects those trailing values to carry a shield chance, and it is over zero here. The trouble is that EnemySpiral.Update skips Enemy.Update, so spirals probably never reach the shield drop logic. That leaves a setting that does nothing, and it hints at spiral shields that never appear.

Changing the spiral update to call the base update would change how spirals behave and could clash with their spiral motion. A table setting that can't work is simpler to remove. So I'll cut the entry down to Meteor(ENEMY_TYPE.SPIRAL, 90, 2), which matches how the earlier spiral entries are written. The test should check m_levelList for any level data where m_enemyType is SPIRAL and m_shieldChance is over zero. That way a spiral shield can't come back into the table by mistake.